SharedResources exposes two widely used members under opaque names, _f3394_ and _f33a0_. One is the cached bitmap that text measurement falls back on when no reference device is set. The other is the shared default line width used by pens, lines, hatches and the options dialog. Nobody can tell what they mean at a call site. They should carry names that say what they are, with no change in behaviour.

Right now the text-measuring code checks whether SharedResources.reference_device is null. If it is, and _f3394_ is also null, it creates a 1000x100 Bitmap once and takes a Graphics from it. Otherwise it calls CreateGraphics on the device. The short Draw overload passes _f33a0_ as the default line width. That same field also seeds FTLine thickness and the hatch thickness fields. It feeds pen widths scaled by zoom, and it is what gets divided by 6 when DefaultPenWidth is stored. The field names say nothing about any of this. I'm renaming them to measure_bitmap and default_line_width rather than adding comments at each use, because the meaning should sit where the field is declared.

The declarations in SharedResources have to change, along with every reference across both namespaces. That includes the FluidTools options code that qualifies the field as GalriVia.SharedResources. _f3447_ also turns into NewObjectId at the FTLine clone site. A rename can't alter behaviour, so the real check is that the build succeeds. It would also be worth confirming that the saved DefaultPenWidth and the measured text extents stay the same.